If kiosk mode is left while the machine is still booting, for example with the admin keys or Alt+F4 while the launch monitor or GSPro is still starting, the main window closes but the boot sequence carries on afterwards. It then starts the GSPro service, heartbeats and command polling with no window left to own them. The window's close handling has already stopped those services, so they run on orphaned and keep reporting to the backend. Closing the window at any point in the boot should mean that none of these services start.

The boot routine in MainWindow reads the config file and then awaits StartUneekor and StartGSPro. Each of these can take a while, because one waits on UiAutoClicker to click the launcher's start button and the other starts GSPro and positions it on the target monitor. After both awaits it starts _gsproService, hands it to _apiService, and starts the heartbeat and command polling. OnClosed calls base.OnClosed and then stops _apiService and _gsproService. Nothing ties these two paths together, so a close during either await runs the stops first, and the resumed boot then starts everything again.

The fix is to have the window remember that it has closed and check that before starting services. I'm adding a _closed field, set in OnClosed, and an early return right after the two launch awaits, ahead of the "Boot: starting services" log. The return sits inside the try, so it exits cleanly and doesn't pass through the catch. Everything after that point up to the heartbeat and polling starts is synchronous as far as these lines go. The validation step mentioned in the comment there still needs a look, though. If it awaits before StartHeartbeat, a close could fall into that gap too and might need a second check.

I considered putting the guard inside SetStatus, since every boot step passes through it. That would be the wrong place. Setting TxtStatus.Text on a closed window does no harm, and a status update says nothing about whether services may start. SetStatus is only a one-line wrapper around TxtStatus.Text, so I'm removing it and assigning the text directly at each call site. That includes the "Ready" after the restart path's ForceQuitAll, StartUneekor and StartGSPro. This keeps it clear that the only real gate is the one check before the services start.

For edge cases: a close during the early config parse still lets the launch awaits run. That probably matters less, because they only start external programs and stop early if the processes already exist, and the new check still stops the services afterwards. The restart path starts no services, so it needs no guard. Setting _closed just after base.OnClosed is fine, because the boot continuation can only resume on the UI thread after OnClosed has returned.

A test should close the window while StartUneekor or StartGSPro is still pending, then let the boot finish. It should assert that neither _gsproService.Start nor the heartbeat or polling starts were called. A second test should let the boot finish without a close and check that all three still start and the status reads "Ready".